When the broker can't be reached, login and logout misbehave. A failed login raises no completion, so anything waiting on StartSessionCompleted waits forever. Logging out throws instead of closing the local session, leaving the user stuck logged in. An unreachable broker should fail the login with its error message and still let the user log out, so the app never hangs or strands the user.

In the GarneTo session service, GetOxSessionCompleted builds a session and raises OnStartSessionCompleted only when e.Error is null. On an error it does nothing at all, so the session is not updated and the event never fires. I move the event outside the check. On error I build a session with a null id, SessionStatus.Invalid and e.Error.Message, so listeners get a definite failure with a reason. Leaving the old session in place and raising the event anyway would hand waiters something that looks like a result but isn't one. EndSession calls oxAccountService.EndOxSession synchronously, and a transport failure probably surfaces as a WebException. That skips the code that clears the id and sets Closed.

I catch only WebException and use its message as the errorMessage. The session is then closed locally exactly as when the server returns an error, and the return value still reports failure. A broader catch would hide real bugs. The order service and quote service get the same treatment, and the doc comments change to match. The tests should pin two things while the account service URL points at a port where nothing listens. First, StartSession produces a session that is not valid and carries a non-null ErrorMessage. Second, EndSession still raises SessionEnded with the status Closed, and IsSessionValid is false.